IDS checks currently mishandle entity names. Matching against the IDS entity facet only works by upper-casing the element's class, so an IDS file that writes a class in mixed case, for example IfcWall, never matches IfcWall elements, and every such wall is reported as the wrong class. The messages also show names like IfcWALL or IfcBUILDINGSTOREY instead of the real schema spelling, which makes them hard to read. Both spellings of an entity name should be accepted, and messages should show the proper IFC class name, such as IfcWall, wherever the name is known.

Right now the entity case of the facet matcher and CheckEntity each test f.Name against el.Ifc upper-cased. IDS normally writes IFCWALL, so that works for conforming files. A file that writes IfcWall, though, is compared against "IFCWALL" and fails. The applicability filter skips the element, and the requirement check reports "Класс … не подходит". The display helper Ifc has a related problem. Its comment says the IFCWALL→IfcWall mapping is not recoverable, so it just swaps the first three letters for "Ifc" and produces IfcWALL.

For matching, I'll put one small helper, IsEntity, in front of both call sites. It tests the upper-cased class first, then the class exactly as the element carries it. I'm avoiding a case-insensitive IdsValue.Test here. That would change behaviour for every facet kind (attributes, properties, predefined types), where case probably matters, and the problem is only entity names. Putting the helper in both places keeps applicability and requirement checks agreeing.

For display, the mapping can be recovered after all if there is a list of schema entity names. I'll look up v.Simple case-insensitively in IfcNames.Entities and return the canonical spelling, falling back to the text as written when nothing matches. That fallback replaces the old forced "Ifc" prefix, so an unknown or misspelled name now shows as the author typed it. Patterns and enumerations (Simple == null) still go through v.ToString(). I need to check that IfcNames.Entities exists and contains entries like IfcWall and IfcBuildingStorey. If it doesn't, I'll have to add it with the schema names. The lookup is linear, but it only runs when an error message is built.

Tests should cover these cases. An IFCWALL spec applies to IfcWall elements. A spec written as IfcWall matches too. A wrong-class element gets a message that starts with "Класс" and names IfcWall in proper case. The partOf facet on IFCBUILDINGSTOREY should render as IfcBuildingStorey. PredefinedType handling stays as before.